The job-list and ownership bookkeeping in the game manager relies on lambda-based helpers: List.Exists, List.RemoveAll, Array.FindAll, Array.FindIndex and a LINQ SequenceEqual call. We want these spots written as plain loops so the manager no longer allocates delegates and closures in these paths and no longer pulls in System.Linq. The game's behaviour must stay exactly the same: which jobs get created or pruned, whether quick jobs get refilled, the owned-asset count, the "vehicle is in a job deal" answer and the index found for the active job.

Right now the job refresh logic captures the loop variable in lambdas. Each owned trailer type in playerRecordFile.mLTrSingle is checked against allSemiTruckTrailersJobsList with Exists on job[5]. Each owned rigid truck in mLTruck is checked against allRigidTrucksJobsList with Exists on job[2]. Afterwards RemoveAll drops jobs that are not taken (job[1] == 0) and whose vehicle type is no longer owned. The quick-jobs list is refilled when Exists finds no job with job[1] == 0, and the ad-reward path clears those untaken quick jobs with RemoveAll. Elsewhere, Array.FindAll counts owned assets, GetOwnedVehicleInJobDealStatus chains two Exists calls, and GetActiveJobIndexInItsList uses Array.FindIndex with Enumerable.SequenceEqual. Every one of these builds a delegate, and most also build a closure object. Some of them run whenever the job lists are refreshed. The goal is to stop allocating in these paths and to drop the System.Linq dependency, while keeping the results exactly the same.

I rewrite each helper as an explicit loop. The existence checks set a flag inside a foreach. They don't break early, which costs nothing in correctness because the flag only ever moves from false to true. The removals walk each list from Count - 1 down to 0 and call RemoveAt, so removing an element never shifts an index the loop still has to visit. Iterating forward would skip elements, and building a separate list to remove would bring back the allocation I'm trying to avoid. The owned count becomes a nested loop over assettTypesIDOwnedStatus[t] that adds one for each entry equal to 1, which gives the same sum as FindAll(...).Length without creating the temporary array.

GetOwnedVehicleInJobDealStatus turns into two foreach loops that return true on the first match and return false at the end. This keeps the short-circuit order of the original ||: the semi-trailer list is checked first, and within it the test is job[2] == vehicleOrigIndex, or job[5] != -1 and job[5] + trucksTotalLenght == vehicleOrigIndex. Then the rigid list is checked on job[2]. GetJobsListIndex has no lambda. I still split its nested ternary so it reads more clearly: quick jobs give 2, otherwise job[5] == -1 gives 1 and anything else gives 0. The result is the same.

The active-job lookup takes the list for the active job's category from GetAllFreshUpdatedJobsLists. It compares lengths first, then elements, stopping at the first difference, and returns the first matching index or -1. That matches SequenceEqual on equal-length arrays, returns false on a length mismatch the way SequenceEqual does, and keeps -1 for "not found" just as FindIndex did. A null entry in the list would throw under both versions, so that doesn't change. The rewritten removal loops do bring an O(n²) worst case of repeated RemoveAt, where RemoveAll was linear, but these lists are small per-category job sets, so that trade is fine.

Since the file no longer uses Array.FindAll or FindIndex, I should check whether the System using is still needed for anything else, such as Array elsewhere in the class. The using directives are worth a look so nothing unused is left behind. Similar lambda use in the other scripts that change alongside this one should be handled the same way.

A test should set up job lists with a known mix of taken and untaken jobs, with owned and no-longer-owned trailer and truck types. It should then check that UpdateAllJobsListInStart adds jobs only for owned types that have none, and removes exactly the untaken jobs of unowned types. It should also check that quick jobs are refilled only when none are free, and that the ad-reward path clears only untaken quick jobs. Other things to cover: the owned-asset count, GetOwnedVehicleInJobDealStatus for a truck index, a trailer offset by trucksTotalLenght, and a miss, plus GetActiveJobIndexInItsList for a job that is present, one that is absent, and one with a different length.